The comment-handling code in the WordPress plug-in is cluttered with throwaway locals. Event-argument objects get names like e, e1, e2 and e3 only to be passed on once, and results are stored in a variable just so the next line can return it. This makes the code harder to read and maintain. The code should be tidied so each value is created where it is used, with no change in behaviour.

In the command dispatch switch, the "create" case builds a CommentEventArgs with no argument, and "delete", "reply" and "edit" each build one from c. Each is put in its own single-use local before being handed to OnCreateComment, OnDeleteComment, OnReplyComment or OnEditComment. The separate names e1 to e3 are only there because switch cases share one scope, so reusing e would not compile. The comment-count method builds a CommentCount into cc and then returns it. ParseComment builds a Comment into comment and returns it from inside the try.

I'll pass the new CommentEventArgs straight into each handler and return the CommentCount and Comment expressions directly. Wrapping each case in braces would also fix the naming, but it keeps pointless locals. Evaluation order stays the same: the Comment constructor, including the casts of parameters["post_id"] and the HtmlDecode of post_title, still runs inside the try. Any exception from it still reaches the same catch. The same kind of cleanup, such as dropping redundant casts, "? true : false" and temporary locals, is happening in neighbouring files, so I'll keep the style consistent. No behaviour changes, so existing tests for comment parsing, counting and the event dispatch should pass unchanged. They should still cover the right event firing with the right Comment for each command.